The stage's spawn coroutine reads the player view's spawn points and the run-stats counter through unclear names (igz, iha, mio) that differ from what other stage modes use. It should use the shared, readable spawn-position and Armor members, so the code reads clearly and stays consistent, with spawning unchanged.

Today the loop alternates enemy spawns by index parity. Even i goes to playerView.igz and odd i goes to iha, with a 0.5s wait between spawns. After one more 0.5s wait, the boss decision runs off RunStats.mio. If mio is odd, no boss spawns. If it is even, (mio / 2) % 2 picks the side: 0 and 4 go left, 2 goes right. The problem is naming. Two other mode classes point at the same spots under different names (igz/iha in one, LeftSpawnPoint/RightSpawnPoint in the other). Session also carries a stray mio next to an existing Armor field. I want one name per concept across the codebase.

I am renaming the references, not changing the logic. The parity checks keep their exact form, only against RunStats.Armor, and igz/iha map to LeftSpawnPosition/RightSpawnPosition. Once Session drops mio, every reader of it, probably elsewhere too, has to move to Armor. The inline comment still says "mio" and needs a look. A test should pin down the current behaviour. Enemies alternate left and right starting from left. Armor 0 and 4 put the boss on the left, Armor 2 puts it on the right, and odd Armor spawns no boss.